The shared plugin contracts have been revised. Logging levels, text size and weight, result codes and the receipt width setting now use new member names, and several plugins already follow them. The Alreza plugin still refers to the old names, so it no longer builds against the current contracts. Bring it in line so that it compiles and behaves as before. Approved transactions should report the standard success result, and receipts should wrap to the one receipt line width setting the other payment plugins read. That way operators configure receipt width in one place for every terminal type.

Today the Alreza plugin builds its transaction response with `ResultCode.Approved`. It sets `AuthorizationStatus` separately through `GetAuthorizationStatus`. Both receipt paths read their maximum line width from `SettingType.TerminalLineWidth`: the report path that walks the HTML font nodes and `ParseHtmlReceipt`. It logs the removed serial-number line and the pretty-printed receipts at `LoggingLevel.Information`. For styling it uses `TextWeight.Normal`/`Bold` and `TextSize.Small`/`Medium`, chosen from the font `size` attribute and the presence of a `b` child node.

The cause is not in this file's logic. The shared enums and settings were renamed. Logging levels are now upper-case, such as `INFO`, with `FATAL` and `TRACE` used elsewhere. Text styling members are upper-case too: `NORMAL`, `BOLD`, `SMALL`, `MEDIUM`. The result code for a good outcome is `Success`. The per-terminal width settings appear to have been folded into a single `SettingType.ReceiptLineWidth`. The RenbeNor, Apex and Moneris plugins are being moved to the same names, and each drops its own width key for `ReceiptLineWidth`. So this plugin must follow, or it probably stops compiling.

I will make a straight one-to-one rename and leave the parsing logic alone. I could also tidy `GetTextSize`, whose "3"/"4", "5" and default branches all return the same size. But changing mapping or structure now would mix a behavioural change into a mechanical migration and make it harder to review. So "2" still maps to `SMALL` and everything else to `MEDIUM`. `GetTextWeight` still returns `BOLD` only when a `b` node exists. The check that the HTML starts with `<!DOCTYPE html>` and the removal of the line before the terminal heading stay exactly as they are. For the log calls, `Information` becomes `INFO`, the nearest level, so the verbosity of these messages does not shift.

The result code needs care. Other plugins map their failure cases onto `ResultCode.Error`, and Apex checks `Error` for a failed web call. Here the code is set unconditionally, and the approval or decline is carried by `AuthorizationStatus`. `Success` is therefore the right replacement: the exchange with the device completed, whatever the authorization outcome. I am not adding any new branching on the response.

The width setting is the one rename with a user-visible effect. Receipt wrapping now follows whatever `ReceiptLineWidth` holds, not a terminal-specific value. Sites that tuned the old key may see lines split differently until the shared setting is configured. Whether a default or a settings migration carries old values over still needs a look elsewhere. Both receipt paths in this file read the width, and both must change together so the two receipt styles stay consistent. I should also search the rest of the plugin for any remaining references to the old member names.

Tests should pin the preserved behaviour under the new names. A parsed HTML receipt with a bold font node should yield `TextWeight.BOLD`, and a plain one `NORMAL`. Size "2" should give `SMALL`, while "3", "5" and an unknown size give `MEDIUM`. The transaction response should carry `ResultCode.Success` alongside whatever authorization status the response implies. The receipt width should be taken from `ReceiptLineWidth`, which a mocked settings service can verify. Input without the expected doctype should still produce an empty receipt. The log calls should use `LoggingLevel.INFO`.